Each time the stage-continue pop-up finishes sliding in, the OK button's pulse starts from whatever scale the button currently has. If the pop-up is shown again, the button keeps growing and ends up larger than designed. The pulse should always run between the button's true base size and 7% above it, however many times the pop-up opens.

Right now TweenComp starts an endless Yoyo tween on buttonOkay.transform toward its current localScale times 1.07. Nothing stops the earlier tween. When the pop-up is shown again, TweenComp probably runs again while the button is partly or fully scaled up. The new target is then taken from an already-inflated scale, so the size creeps upward. Two looping tweens may also be fighting over the same transform.

My fix is to kill any tweens on the button's transform first. I record the original localScale once, in a nullable Vector3 field. The first time through, before any pulse has run, the scale is still the design value. I reset the transform to that stored value and tween toward it times 1.07. Recalculating the base each time would not work, because the current scale is exactly what is polluted. The check should be that calling TweenComp several times in a row leaves the pulse range unchanged.